The spendable nut coin balance is wrong when pending boost reservations exceed the wallet. Instead of showing zero, it wraps around to a huge unsigned value, so the game could think the player can afford anything. It should never report more than the player actually has.

The m_nutCoin getter returns _playerMoney.m_playerNutCoin minus _pendingTransactionNutCoin. Both values appear to be unsigned, so the subtraction has no negative result. The doc comment admits the code depends on the pending amount never exceeding the wallet, and on RecheckCoinsUsedForBrooster resetting the reservation when it does. Between the wallet dropping and that recheck running, though, any read of m_nutCoin wraps to a value near uint's maximum. Affordability checks or UI would then see an enormous balance.

The simplest fix is to clamp in the getter. If the wallet is smaller than the pending amount, it returns 0; otherwise it subtracts as before. I would rather not change the field types to signed or make the recheck run earlier, because the getter is where the bad value appears, and a clamp keeps every caller correct. The recheck stays responsible for clearing the reservation. The equal case still yields zero through the normal path. I will update the comment to match. A test should cover 1000 held minus 300 pending giving 700, equal amounts giving 0, and pending greater than held giving 0 rather than a wrapped value.